In the BankOfAmerica_2014 specification, the backward walks that keep credit totals in step with forward items use the names `isearch` and `search` for the item being looked at and its credit cast. These names say nothing about what the variables hold, and `isearch` is unclear. That makes the add, modify and delete hooks harder to read and to check against each other. The walks should read as what they are, an earlier item and the credit item it may be. Behaviour must stay exactly as it is, and the same naming cleanup is being done in the other specification files.

Today each of the three hooks, add, modify and delete, walks from the item's index minus one down to zero. Each step fetches `imageFile.GetItem(i)` into `isearch` and stops once that item's `CashLetter` differs from the current one. It then casts to `x9CreditItem` as `search`. If the cast yields a credit, the walk adjusts `Amount_Calculated` and breaks. On add it adds `item.Amount`. On modify it calls `StaticObjectData.AdjustAmount` with the old and new values. On delete it subtracts `item.Amount`. Because of the break, only the nearest earlier credit in the same cash letter is touched, and the comments there depend on that.

The trouble is readability only. `isearch` and `search` describe the act of searching, not the contents. The three loops have to be compared side by side to be sure that add and delete mirror each other and that modify hits the same credit. Vague names make that comparison harder. I'll rename them to `previousItem` and `creditItem`, which say what each holds. I'm keeping the three loops separate rather than pulling them into a shared helper. A helper would be a structural change, and this pass is meant to be renames only, like the parallel renames elsewhere such as `record` to `bundle` and `ruleProbs` to `rules`. The modify loop declares the cast with `var` while the other two use the explicit type. I'll leave that as it is so the behaviour clearly stays the same.

No logic moves. The cash-letter boundary check, the null check on the cast, the break after the first credit and the arithmetic all stay the same. The edge cases, no earlier credit and an item at index zero, behave exactly as before. The names are local to each loop, so nothing outside this file refers to them.

Existing tests should be enough, and they should still pass unchanged. Any test on credit totals is useful to re-run here. With credits C1 and C2 followed by forwards of 100 and 40, C2 rises by 140 and C1 stays the same. A test should also pin down that deleting an item reverses its add, and that changing an amount adjusts only the nearest credit.